Calling Description() on an enum value that is not one single defined member, such as a combined flags value or a cast number like (DeviceId)999, currently crashes. It should return the value's plain string form instead, so that logging and UI code can show any enum value without guarding first.

Today Description looks up a field by the name enumValue.ToString() and calls GetCustomAttributes on the result. For a combined flags value or an undefined number, ToString gives something like "999" or "A, B", which matches no field, so GetField returns null and the next call throws a NullReferenceException. The existing comment even admits it only works for single defined members.

I don't want to special-case with Enum.IsDefined or split flags apart. The simplest fix is to let a missing field fall through to the same fallback already used when no DescriptionAttribute exists. Using the null-conditional operator on memInfo makes attributes null. "attributes?.Length > 0" is then false for both null and empty, so the method returns enumValue.ToString(). Defined members with or without a description behave as before. A test should check that ((DeviceId)999).Description() returns "999", next to the existing checks for described members.